The hub/probe count is written as a bare 12 in many places across the application: array sizes, loop bounds, and the frame-parsing loops that read per-probe float and two-byte fields from received data. The empty-slot ID 99 is hard-coded the same way. Because of this, the limit is easy to get out of sync between files. The code should take the count from one shared definition so it stays consistent everywhere.

In this frame parser, four loops each run j from 0 to 12. The first three copy four bytes per probe from offsets 254, 302 and 350 (plus Send_Data_Cnt) and convert each with BitConverter.ToSingle. The fourth copies two bytes per probe starting at 398. Other parts of the project already loop up to DataConfig.MAX_BTNHUB_NUM, so these literal 12s duplicate that constant and could drift from it. I'll change the bounds to DataConfig.MAX_BTNHUB_NUM, matching what I'm doing in the other files.

The block offsets themselves are still fixed literals. The gaps between 254, 302, 350 and 398 are 48 bytes, which is exactly 12 × 4. So changing only the loop bound is equivalent today only if MAX_BTNHUB_NUM equals 12, and that still needs confirming. If the constant ever grows, the float blocks would overlap each other, and the reads could run past the end of Data. I'm leaving the frame layout alone for now, because it is a wire format defined by the device.

A test should feed a known frame through this path and check that Data_Format gets the same fields in the same order as before. The other files need the same change for array sizes, for the loops over HUnit_Type, RecvCount and ErrBuffCount, and for the 99 sentinel.